The run-module test only checks that a save prompt appears and is cancelled. It never checks that running actually saves the module and then reports the missing game. The test helper answers only the first modal dialog, so a flow that raises several prompts cannot be driven. It also cannot yet tell a save progress window apart from a prompt that needs an answer.

Today WhenModal polls every 50 ms for the last open modal form. When it finds one, it stops and disposes its timer and then hands that form to cAnswer. So it answers exactly one dialog. The new test calls RunModule, which saves first and then fails to launch the game, so more than one modal can appear in a row. A one-shot helper would leave the later ones blocking. Also, a ThreadedProgressDialog during the save is modal and would be picked up and wrongly closed.

I'll keep the timer running until the caller disposes it. I'll track answered forms in a HashSet so the same dialog isn't answered twice on later ticks while it is closing. I'll skip ThreadedProgressDialog by type name, since it closes itself. The test should pin down that the files are written again and that the collected dialog text names Win32Exception.